The heat loss screens for transmission losses and for other losses (boundary losses to neighbouring zones) each carry their own copy of the same behaviour. Each puts the active zone's heat loss into the property grid and fills its table when the screen loads, becomes visible, is selected, when the active zone changes, or when the calculation changes. Any fix to that flow must be made twice, and the copies can drift apart. I want that flow defined once and shared, without any visible change. Each screen still fills its own table, and the transmission screen still expands its category in the property grid.

Today frmToplinskiTransmisijskiGubici derives directly from CommonFormElements. It subscribes to SharedEvents.ActiveZonaChanged, its own FormSelected and ToplinskiGubitakCollection.ProracunChanged, and exposes SelectedToplinskiGubitak as the collection's object for the active Zona. PrikaziGubitak returns early when there is no loss. Otherwise it calls HandlePropertiesVisibility, assigns Properties, asks for catTransmisijskiGubici to be expanded and then calls OsvjeziTransmisijskeGubitke. The Load, VisibleChanged, FormSelected and zone-changed handlers all route into that, and the ProracunChanged handler calls OsvjeziTransmisijskeGubitke directly. frmOstaliToplinskiGubici is line-for-line the same apart from its table method, OsvjeziGubitkeKrozGranice, and the missing category expansion.

The fix is an abstract base between CommonFormElements and both screens. I'll call it frmToplinskiGubiciTablica. It owns the subscriptions, SelectedToplinskiGubitak, PrikaziGubitak and all the handlers. Each screen only supplies an override of an abstract Osvjezi that fills its grid. The one real difference is the expand request, and I handle it with a virtual PrikazanUPropertyGridu hook that is empty by default. It runs after Properties is set and before Osvjezi, so the transmission screen keeps its exact order. I prefer this narrow hook to making PrikaziGubitak itself virtual. Overriding PrikaziGubitak would let a subclass forget the null check or the HandlePropertiesVisibility call. A helper object held by each form would still leave every form to wire the same five events itself, and that wiring is the duplication I want gone.

The Load and VisibleChanged handlers move to the base as protected methods with new names. The designer wiring of both forms probably points at the old per-form method names, so that needs updating or the forms won't compile. I also need to check the hidden event wiring stays intact, so VisibleChanged still raises OnToplinskiGubiciFormsVisibleChange. Because the base is abstract, the WinForms designer may have trouble opening these forms, which is worth a look. The usings for Proracuni.Zone and similar in each form may become unnecessary.

Edge cases carry over unchanged. With no active zone or no loss, PrikaziGubitak still does nothing. ProracunChanged still calls the refresh directly without that guard. Both Osvjezi implementations clear their grid and check SelectedToplinskiGubitak for null themselves, so that stays harmless. The zone-changed handler still only reacts when CurrentForm is this form.

A test should pin down a few things for both screens. A zone change refreshes the property grid and table only for the current form. ProracunChanged refills the table. Selecting the form also calls ui.OnPropertiesChanged. Only the transmission screen requests expansion of catTransmisijskiGubici, and it does so before its table is filled.